In BirdBase, the command for creating an observation from a EURING code only reports that it is not available. Ringers who have a EURING 2000+ code for a bird need to type it in and get a new ringing or recapture record that is already filled in. The code itself should be kept with the record. A code that is malformed should be rejected with a clear message.

Today Beobachtung_AusEuringCode only calls NichtVerfuegbar. To implement it, I show the existing code dialog, frmBBaseXCode, and read its Code property. I then split the code on the pipe character. A EURING 2000+ record is pipe-separated and positional. Field 3 holds the ring number, which may be written with dots. Field 5 holds the metal ring information, where 1 to 3 mean a ring was added, so the record is a ringing. Field 21 holds the date as ddmmyyyy. I check for fewer than 21 fields, an empty ring number once the dots are stripped, and a date that TryParseExact with the invariant culture rejects. In any of these cases I show a Hinweis saying the code is not a valid EURING 2000+ code, and I stop.

For creating the record I reuse NeuerFund rather than building rows by hand. Its first argument is true when field 5 is not 1, 2 or 3, which probably marks a recapture. If NeuerFund returns Nothing, the user cancelled and I stop. Otherwise I set Ringnummer, Datum and Bemerkung. Bemerkung gets the full code prefixed with "EURING: ", so the other fields are not lost. Tests should type a code into the dialog. They should check the resulting ring number, date, ringing-or-recapture type and remark, and confirm that a short or invalid code creates no record.